When the version check on the menu scene fails with any error other than a missing version, the error message box is shown, but the error still reaches the caller and may break the menu flow. Such errors should show the message and then finish quietly, the same way a missing version already does.

Right now `CheckVersion` returns an `IObservable<bool>`. A missing-version failure shows "存在しないバージョンです。" with `Application.version` and completes with no value. Every other exception goes through `DoOnError`, which shows `ex.Message` but passes the error on to the subscriber. Callers then get an OnError after the user has already seen a message box. That probably means the error gets handled or logged twice, or the subscription chain ends in an unhandled state. The fix is to swap `DoOnError` for `CatchIgnore` with the same handler. It still shows the message, but it swallows the exception and completes the stream. I could instead add a `Catch` that returns `Observable.Return(false)`. That would make a failure look the same as the user choosing not to continue, which has a different meaning, so empty completion fits better.

The doc comment needs the same update. I should check callers that subscribe to `CheckVersion`. Any that handle OnError will no longer be reached. Any that expect exactly one value must cope with completion and no value, as they already have to for a missing version. A test should force a generic exception and check that the message appears, that OnCompleted fires, that no value is emitted, and that OnError is never called.